The build-phase tracking for card crafting and troop, hero and pet training still reports timer types and build actions under older names. The analytics vocabulary uses PROMO_ACCELERATED for rune-boosted timers, FREE_SKIP for zero-cost skips, SPEED_UP_USING_GEMS for paid skips, and SUMMON_SPIRIT_ATTACK for pet summons, and other tracking call sites already report those names. This code should report the same values so that crafting and training events match the rest of the build-phase data. Today they show up under labels the reports do not group together, so these events are split off or miscounted.

This file reports build-phase interactions in three places. Card crafting picks TimerType.BOOST when the ReduceCardCrafting rune is boosting and NORMAL otherwise. Vanguard crafts are reported as COMPLETED and all other crafts as INSTANT. When training starts, the ReduceHeroTrain or ReduceTroopTrain rune chooses between BOOST and NORMAL. The build action is then reworked from the event flags, and pets get BuildAction.SUMMON_PET on a switch or on a first summon. When training finishes, the timer type is chosen in a fixed order: a boosting rune first, then a skip with Cost == 0 as FREE, then any other skip as SKIP, and NORMAL otherwise.

The problem is the vocabulary. Other tracking code already reports PROMO_ACCELERATED for rune-boosted timers, for example the cancel paths, and the upgrade code is moving to PROMO_ACCELERATED and SPEED_UP_USING_GEMS as well. Leaving BOOST, FREE, SKIP and SUMMON_PET here keeps crafting and training on labels that no longer match the rest of the data, and probably no longer match the enum itself. So I want to replace these names one for one: BOOST becomes PROMO_ACCELERATED, FREE becomes FREE_SKIP, SKIP becomes SPEED_UP_USING_GEMS, and SUMMON_PET becomes SUMMON_SPIRIT_ATTACK.

I am not adding a translation layer or keeping the old members as aliases. Aliases would leave two spellings for the same event and let new code drift back to the stale one. Renaming at every call site keeps each tracked value traceable to a single name. The decision logic does not change at all. The rune check still wins over any skip. The zero-cost test still comes before the general skip test, so a free skip never lands in SPEED_UP_USING_GEMS. The AUTOMATIC_SUMMON_SPIRIT case still keeps its own action. Heroes still get SWITCH_HERO or SUMMON_HERO, and non-pet troops still get SWITCH_TROOPS or TRAIN_TROOPS.

The inline comments name these values, so I have to update them too. The comment on the finish path describes the FREE and SKIP ordering, and the comment on the start path mentions SUMMON_PET. If I leave them, they will describe values that are no longer emitted. The crafting ActionStatus choice stays as it is.

Other files take part in the same rename: the upgrade path, the cancel path, and the notification and loot-chest tracking. I still need to search the whole project for any remaining uses of BOOST, FREE, SKIP, GEM_SKIP or SUMMON_PET, and check where the TimerType and BuildAction enums are turned into strings. If anything depends on the old string form, the report side has to expect the new names.

A test should pin down the mapping for each branch. A boosting rune yields PROMO_ACCELERATED for crafting, training start and training finish, even when a skip also happened. A skip with cost zero yields FREE_SKIP. A paid skip yields SPEED_UP_USING_GEMS. No rune and no skip yields NORMAL. For training start, a pet on a switch and a pet with zero current troops should both report SUMMON_SPIRIT_ATTACK, heroes and regular troops should keep their own actions, and an automatic spirit summon should pass through unchanged.